The bullet script is hard to read because of confusing names. The score helper takes a misspelled parameter, the penalty text object for a black-balloon hit is called "App", and the routine that pops the two balloons next to the one that was hit uses a tangled chained string declaration, an unused variable, and cryptic names such as "zup", "obj" and "ob". Clean up the naming and declarations so the next person can follow the neighbour-popping logic. Gameplay, scoring, on-screen text and log output must stay exactly as they are.

ShowStuff spawns a Scored and a Nuggeted text object under the Canvas and writes "+score" and "+nuggets" into them, but its first parameter is spelled `scrore`. The black-hit branch spawns a Scored object, tints it red, sets its text to minus `sm.blackPointReduction`, and stores it in a local called `App`, which says nothing about what it is. Neither name affects behaviour. I fix the spelling to `score` and call the black-hit object `penalty`, because that is what it shows.

The coroutine that handles a hit balloon's neighbours is where the real confusion is. Its locals begin with `string up, down = up = down = String.Empty;`, then `string name = up = up;`, then `string zup = up;`, and only after that is `name` set to `middle.name`. `down` is declared and never read again. The lower neighbour is kept in `zup`, and the two GameObjects are `obj` for the lower balloon and `ob` for the upper one. Anyone reading it has to work out that `zup` means "down" and that `down` is dead code.

I keep the logic and give each value one plain declaration with a name that matches its role. `up` starts empty, `down` starts from `up` so it is also empty, and `name` gets `middle.name` directly. The old `down` takes over what `zup` did, so the neighbour calculation reads as up and down. The GameObjects become `downBalloon` and `upBalloon`, which makes the matching Destroy calls after the 1.5 second wait obvious. I could have deleted the unused variable and kept `zup`, but that leaves a meaningless name in the method that most needs clarity. Reusing `down` costs nothing, since it was never read.

Behaviour has to stay the same, so I check the edge cases. For a name other than "0" or "11", up is the name plus one and down is the name minus one. "0" wraps to down "11" and up "1". "11" gives down "10" and up "0". Any other name still makes int.Parse throw, as the comment says. The Debug.Log keeps its format, with down in the slot where zup was. Both FindChild null checks still guard the Animator "blast" flag and turning off the CircleCollider2D. The up branch still adds `sm.OuthitPoints` and `sm.OutNuggetPoints` and calls ShowStuff with them. The null checks before Destroy are the same, and `middle` is still destroyed afterwards.

All the renames are locals or a parameter inside this one method or branch, so nothing outside the file can refer to them. Inside the file I still need to make sure every use of `zup`, `obj`, `ob`, `App` and `scrore` is covered. That includes the part of the down branch between the collider line and the up check, which I should read to confirm it only uses `obj` through names I am changing.

A test should confirm nothing observable changed. Hitting balloon "5" should blast "4" and "6". Hitting "0" should blast "11" and "1". Hitting "11" should blast "10" and "0". For each case, the log line, the change in `lScore` and `NuggetNumber`, and the "+N" text under the Canvas should match what they were before. A black hit should still produce one red "-N" text and the same drop in score, which can go below zero. The missing-neighbour case, where FindChild returns null on one side, should still leave that side untouched and should not throw when the coroutine resumes.